When a policy is in "Cancel Pending" status but has no cancellation date, opening the Billing tab under My Policy errors out while building the due date. The tab should still show the "Cancel Date" label with an empty date value, and no error should occur.

In the converter's switch on the format key, the "Billing_Due_Date" case checks whether AppValues.Instance.PolicyDetails.PolicyInstance.PolicyStatus.Label is "Cancel Pending". If it is, the case reads CancellationDate.ToDateString and falls back to an empty string through `?? ""`. That fallback never takes effect when CancellationDate is null, because dereferencing the null throws first. So a pending cancellation with no date set crashes the binding instead of rendering blank.

The fix I want is the smallest one: make the member access null-conditional, so a missing date becomes null and the existing `?? ""` turns it into an empty string. I'm leaving the non-cancel branch alone, and it still returns str. The "Billing_Due_Date_Label" case is separate and keeps showing "Cancel Date". The test I'll add signs in, sets the label to "Cancel Pending", sets CancellationDate to null, and opens Billing. It checks that "Cancel Date" appears and that the host reports no errors.